Two movement bugs in match play need fixing, with tests to guard them. Pushing the joystick up or down moves the controlled player vertically, off the pitch, rather than forward or back across the field. Enemy players also appear to jump to a new spot after passing or shooting instead of running there from where they stand. The joystick should steer players over the ground in both directions, and enemies should move continuously.

The Joystick builds its direction with the thumb's x in x and the thumb's y in y, leaving z at 0, so a vertical drag lifts the player instead of moving him up the field. The fix maps the thumb's y to z and keeps y at 0. The existing joystick test only drags horizontally (to 300, 0) and checks the thumb at (50, 0, 0) and the goalie's x, so it cannot see this bug. I'll drag diagonally to (300, 300), expect the thumb at (50, 50, 0), and require the goalie's x and z to each grow by more than 2 while y stays exactly equal to its start value.

In EnemyPlayer, after a pass or shot, pointB becomes the current position and pointA becomes a new random point. The run probably goes from pointA to pointB, so the enemy snaps to the random point first. I'll set pointA to the current position when the action starts and pick the random target for pointB. The defending test now steps the engine one frame at a time while the state is Defending, records the three enemies' positions before each step, and asserts that none moved 5 or more units in that frame. The check is skipped once the state leaves Defending, because switching to Attacking may reposition players on purpose.